Typing 0 into the state number box of the sequencer does not go to a valid state. The value becomes index -1 instead. A number above the count already jumps to the last state, so 0 should jump to the first state in the same way.

Right now the handler parses the text with int.TryParse and clamps the result with Mathematics.GetInBoundValue to 0..FrameCount. It then subtracts one to get a 0-based index. The numbers are 1-based, so an input of 0 survives the clamp and becomes CurrentFrameIndex -1, which is out of range. Text that is not a number leaves the current index alone. TryParse sets state to 0 on failure, but isNumber steers that case away, so it is not affected.

The simplest fix is to raise the lower bound of the clamp to 1. That makes 0 (and negatives) land on the first state, just as a number above the count lands on the last. The rest of the comparison and assignment stays as it is. I'll also update the comment. A test should type "0" after inserting a state and check that CurrentFrameIndex is 0 and the box reads "1/2".